The live-channel selection code reads the channel count, active partition index and live acquisition channel offset through casts that appear redundant, including a puzzling double conversion. That noise hides the real types and invites mistakes. It should read plainly without changing which channel gets chosen.

Right now the decorator reads ChannelCount and ActivePartitionIndex through explicit int casts, and reads LiveAcquisitionChannelOffset through an int-of-uint double cast. It then compares the offset against the channel count to decide whether a live channel is active or whether the active partition index applies. The first two Get() calls probably already return int, so those casts do nothing. The double cast on the offset suggests a deliberate sign reinterpretation, but I can't see a reason for one. If the value is already a uint, or any 32-bit integer, a single int conversion gives the same bits in an unchecked context.

I'll drop the casts on the first two reads and reduce the offset to a single int conversion. I'm keeping that one because the offset's type probably isn't int, and removing it wouldn't compile. The comparison and the branch logic stay as they are. The edge case I need to confirm is a wider source type, such as a long. There, taking the low 32 bits directly or through uint gives the same unchecked result, but I should verify the project isn't built with checked arithmetic, where an out-of-range value could now overflow differently. A test should pin down the choice in three cases: an offset below the channel count, one equal to it, and one far above it. The same channel should be selected in each case before and after the change.